The shared SQL connection code and the old common library have been folded into the Selvano.Utils namespaces. This calculation-context partial of BaseContext still imports the old DistributedSqlConnection and SELVANO.Common namespaces and aliases ErrorCode and ExtensionMethods from the old domain namespace, so it no longer builds alongside the other partials. Bring it in line with the new layout so the whole BaseContext compiles again. Grouping root objects by dimension and creating user-defined functions must behave as before, including resetting variables and functions for each root object.

This partial of BaseContext still assumes the old layout. It imports DistributedSqlConnection as a namespace and pulls an Authentication alias from it. It takes CloudType, CloudOrderingType, ErrorCode and ExtensionMethods from Selvano.Utils.Calc.Domain, and it uses SELVANO.Common and Selvano.Utils.Extensions. The other BaseContext partial now declares the class as implementing Calc.Context.DistributedSqlConnection.IUserContext. So DistributedSqlConnection is a type inside Selvano.Utils.Calc.Context, and IUserContext is nested in it. The base list here has to name that same interface, which I do by qualifying it as DistributedSqlConnection.IUserContext from inside the namespace.

The larger issue is the protected Functions dictionary. Derived contexts such as the Snowflake one call Functions.EscapeString and Functions.GetVariableName as a static helper. A dictionary property with the same name on the base class probably hides that type inside subclasses, and a Dictionary has no such members. Renaming the property to ContextFunctions clears the clash without touching every helper call site. Aliasing the helper class in each subclass would spread the workaround instead of fixing it at the source. Here I have to update the per-root reset, CreateFunction and GetFunction to use the new name.

The remaining edits follow the new namespaces. ErrorCode and ExtensionMethods now come from Selvano.Utils. The Calc.Domain.ObjectsInDimensions qualifier in the merge step shortens to ObjectsInDimensions. The call that builds the per-segment context passes createVisitor: true instead of contextForRootFetchingAllDimensions: true, which assumes the parameter has been renamed on the context-creating method. I still need to confirm that signature, and that createVisitor keeps the old meaning of fetching all dimensions for the root. I dropped the CloudType, CloudOrderingType and Authentication aliases. I should check that nothing in this partial still uses them, or that they now resolve through Selvano.Utils without ambiguity. The using list ends up importing Selvano.Utils twice. That only produces a compiler warning, but it is worth tidying.

Behaviour must not move. Each root in a segment still starts with Variables and ContextFunctions set to null, so definitions do not leak from one root to the next. Names are still stored lower-cased while GetFunction looks up the name exactly as passed, so callers still have to lower it first. A read-only context still refuses to create functions. Any other partial or subclass that reads Functions as the dictionary needs to move to ContextFunctions, so a project-wide search for that member is required.

Tests should check that a function defined while evaluating one root object is not visible when the next root is evaluated in the same segment. They should check that a named user-defined function registered via CreateFunction is found by GetFunction under its lower-cased name. A Snowflake context test that reaches Functions.EscapeString, for example the row-count SQL, would confirm the name clash is gone. Beyond that, a clean build of all BaseContext partials is the main signal.